Local variables across the UI code have throwaway names like v3, s, v, t1, temp, num and component, so readers have to trace each one back to learn what it holds. Rename them to say what they hold, and keep behavior exactly the same.

In HornUIParam, once the title sprite is set, the code reads the atlas scale from GlobalFunc.SpriteScale into a Vector3 named v3. It multiplies x and y by uiScale, assigns the result to m_SprTitle.cachedTransform.localScale, and sets Width from its x. The name v3 only states the type. The comment above already calls the value a scale, so I'll name the variable scale to match the comment. Renaming is safer than restructuring into a helper, because the point is readability with no behavior change. The z component is still left untouched, as it is now.

The same cleanup goes across other UI files. The cache classes' s becomes scale, the fire effect's v becomes firePos, t1 and t2 become screenTL and screenBR, the temp variables in the handbook UI get names by role, and the lantern room's num, gameObject and component become i, go and roomScene. Each rename has to be local and complete, with no new name shadowing an existing field. A test only needs to confirm the sprite's localScale and Width are unchanged for a given uiScale.